In ControlMap_DimensionalMovement, the loops over subMaps cast each element to ILiveControlMap before calling BoundToMediaEffector, InitializeForRecordingWillBegin and FinalizeAtRecordingEnd. This clutters the code and hides the element type. The calls should read directly on the sub-map, with the same behaviour.

Three methods in ControlMap_DimensionalMovement forward to its sub-maps: BoundToMediaEffector returns true as soon as any sub-map reports it is bound to the effector, and the two recording hooks pass expectedRecordingTime on at start and notify every sub-map at the end. Each call goes through an explicit cast to ILiveControlMap. If the element type of subMaps already exposes these members, probably because it implements ILiveControlMap publicly or is typed as that interface, the cast does nothing and only adds noise. I want to drop the cast and call the methods on subMap directly.

Before I do, I still need to check how subMaps is declared and whether its element type implements these members explicitly. If it does, or if it has its own members with the same names, direct calls would fail to compile or would bind to different methods. If it checks out, the only visible difference is in how the code reads. The early return in BoundToMediaEffector and the loop order stay as they are. Tests should confirm that delegation still reaches every sub-map, that an effector bound to any one sub-map still gives true, and that an effector bound to none gives false.